Two faults in the desktop SMS client need fixing, each with a regression test. First, pressing Add in the section-number form with an empty box adds a blank number segment to the grid, and that blank can be saved. Second, when the account balance cannot be read from the gateway, sending a message does not show the expected "查询余额失败！" error. Empty clicks should change nothing. A failed balance read should show that message, keep the send window open, submit nothing to the gateway, and leave the sent box empty.

The existing section-form test only types "199", clicks btnAdd and saves, then checks that the segment reaches FormJXT.arr, the XML store from getSectionNo and Custom.IsTel. Nothing covers an Add click with an empty txtSection. Today btnAdd_Click adds txtSection.Text.Trim() to dtSection with no check, so an empty click inserts a blank row. I'm adding a guard there that returns early on blank input. In the test, I record the grid's row count, click btnAdd with the box empty, and assert the count hasn't changed. After saving, I also assert that no trimmed 号段名称 in the stored section list is an empty string.

For the balance failure, the catch block around the balance parse calls PopupTip.tipError(balanceInfo[10]). That is the wrong entry, and it is probably out of range, so the intended message never shows. It should use balanceInfo[0]. To get a reliable failure without depending on the test gateway's behaviour, I bind a TcpListener on loopback port 0, take the port it is given, write it to Constant.PORT, and stop the listener. Connections to that port should then be refused. gw.PointClient() in a finally block points the client back at the test gateway.

Inside Run, the test adds a recipient, enters content and clicks btnSendMs. It asserts that the last popup is "查询余额失败！" and that the form is still visible. Once the form is closed, it checks that gw.Submitted(acc) is empty and that JXT_SMSentBox has zero rows, so a failed balance read cannot send or record anything.